The asseverazione printout loads the building's heated zones with a category filter, so some zones may be left out of the report. The report should list every zone of the building, so the certificate data is complete and agrees with the other screens.

Right now clStampaAsseverazione builds a clCollezione_ZoneRiscaldate and calls RetrieveFromDB with E_FILTRO.CATEGORIA on ClGlobal.edificio. That call runs over a SqlCe connection opened on pNomeDB, and the connection is closed right after. The category filter probably keeps only zones that match some category condition, so zones that don't match never reach the joined building, dwellings and certificate sections. The enum already has NESSUN_FILTRO, and frmSupDisp is moving from SOLO_ZONE_RISCALDATE to that value as well. Passing NESSUN_FILTRO here keeps the two places consistent, and it is simpler than changing what CATEGORIA means, which other callers may depend on.

The rest of the call stays the same: the empty string argument, the three flags, and the open/close handling. Since more zones come back now, I still need to check that the code consuming collZoneRiscaldate copes with zones it used to skip. A test should use a building that has zones CATEGORIA would exclude and confirm they appear in the printed data.